The PGM editor's reading of timed program lines needs a guarantee around decimal commas. A value such as "45,5" for an oven temperature or "1,25" for a detector threshold level could be misread if the comma were treated as a thousands separator, silently producing a wildly wrong number in the method. Such lines should be rejected and left out, like any other unreadable argument. The documented rule for how lines are read should say this explicitly, and the tests should lock in the behaviour.

The test comment already states that each time program line is read by its command family's factory. Commands without an argument yield 1, special commands parse their own argument, and everything else is read by the type its key has in the module's method resources, using the invariant culture. Lines that can't be read are dropped. The existing cases cover a well-formed decimal like "45.5" and a non-numeric word like "warm". Nothing pins down what happens with a decimal comma. That is the risky case: with the invariant culture, a comma is the group separator. A lenient number style that allows thousands would turn "45,5" into 455 rather than failing.

I'm keeping the invariant-culture rule and not switching to the current culture or accepting both separators. Program files have to read the same on every machine, and the expected outputs already write values with a dot. Instead I'm making the rule explicit in the comment: a decimal comma is not read as a group separator, so such a line cannot be read and is left out. Whether the parsing code actually uses a number style that excludes thousands separators still needs a check. If it allows them, the new cases will fail and the parse call must be tightened.

The tests should cover two families whose keys are probably numeric in the resources: the oven temperature with "45,5" and the RID threshold level with "1,25". Both should expect an empty result, sitting next to the dot-decimal cases that expect "=45.5" and "=1.25". This shows the difference comes from the separator alone and not from the command.